The command that shows an action's failure as a message has its own catch-and-report logic, separate from the project's existing safe command that only logs failures to the console. It should be a kind of that safe command and differ only in how it reports a failure, so both catch failures the same way.

Today SafeRelayCommandWithMessage derives from MvvmLight's RelayCommand and overrides Execute with its own try/catch that calls ShowError. SafeRelayCommand in CYRORIX.ViewModels.Commands already wraps execution in a try/catch, but it hard-codes Console.WriteLine in its catch block. So there are two separate copies of the same guard, and the message variant is not a SafeRelayCommand. Any later change to how execution is guarded would have to be made in both places.

I will add a protected virtual OnFailed(Exception) to SafeRelayCommand. Its default keeps the console write, and its catch block calls it. SafeRelayCommandWithMessage then derives from SafeRelayCommand and overrides only OnFailed to call ShowError. I prefer this to keeping an Execute override because it leaves one try/catch to maintain.

Before doing this, I need to confirm that SafeRelayCommand has a constructor taking an Action and an optional Func<bool>, so the existing base call still compiles. If ShowError itself throws, that exception escapes, as it does today. A test should run a command whose action throws and check two things: Execute does not rethrow, and the overridden handler (not the console default) receives the exception.